The job that reads the covering-tests popup from the frontend can log and return an incomplete list. It stops as soon as any tests have arrived, even while more are still loading. It should wait until the popup has finished loading all tests, so the logged result is complete and stable.

Right now the job runs the action and grabs the last popup from `CoveringTestsPopupsHost`. It then waits until `popup.Tests.Count > 0` and every test has a non-null `Presentation`. Tests probably arrive in the popup bit by bit, so that condition can hold as soon as the first one or two show up. The joined presentation text we log as step 4 is then a partial list, and comparisons between runs become flaky. The popup exposes a `Finished` property, which is the real completion signal. Waiting on a count can't tell us when loading is done.

I'll make the condition `popup?.Finished.Value == true`, still together with the check that every test has a presentation. That also covers the case where the popup legitimately finishes with zero tests. We then return an empty list once it's done, instead of waiting for a count that never rises above zero. If `Finished` never becomes true, `WaitFor` should give up as it already does. A test should check that a file with several covering tests reports all of them.